The V4 service enums carry duplicate alias names that the crawl engine used, among them Content, which stands for RawData in FetchTypeFlags. We want these aliases gone so each value has one name. Callers that still go through an alias need to move to the real member names. Then they keep compiling, and what they request from the services stays the same.

Right now the ItemData3 call turns fetchType into separate booleans. For the raw-content argument it uses FetchTypeFlags.Content, which is only an alias of RawData in the V4 enum. Other code uses the same alias, including the ItemData2 call and the RetrieveFileData path, which also uses Meta for Metadata. Once the aliases are dropped from FetchTypeFlags, and from the other V4 enums that have them, every one of those uses stops compiling. Content already equals RawData, so switching to FetchTypeFlags.RawData changes only the name, not the value. The metadata and security booleans stay as they are, and contentParams is still not forwarded.

I could keep the aliases and mark them obsolete. But the point is one name per value, so I'm updating the callers instead. The other alias removals, for the data types, permissions and identity types, probably have users elsewhere that still need checking. A test should confirm that a fetchType with RawData set still reaches ItemData3 as a true raw-content flag.